Three places in the app misbehave with zero or missing numbers. On the material edit screen, setting the quantity to 0 and then typing a total crashes. Saving a new material without entering a total fails. On the product screen, a quantity of 0 is accepted when adding to the quote. Zero or blank values should be handled calmly: no crash, saving still works, and zero is rejected with the usual "Cantidad mínima 1" message.

The total field's text-changed handler on the material screen computes the unit price as the total divided by _vm.Material.Cantidad. With a quantity of 0 this divides a decimal by zero and throws. GuardarButton_OnClicked calls decimal.Parse on ImporteTotal.Text, so a blank total, which is probably what a freshly added "Otro" material has, throws instead of saving. On the product screen, AgregarButton_OnClicked only rejects empty or whitespace quantities, so "0" gets through to the quote. I guard the division by showing 0 when the quantity is 0, because a unit price cannot be worked out from no quantity. I treat an unparseable total as 0 on save instead of blocking it. I extend the existing empty-text check to also reject a parsed value that is zero or less, and I reuse the CantidadMayorCero alert rather than adding a new message. Text that is not a number still falls through to its separate message.

The UI tests should pin down each path. Typing quantity 0 and then total 8 must leave Phone.Errors empty, and quantity 4 with total 12 must still give a unit of 3. Adding "Tapón" with quantity 1 and no total must show the success alert and then appear in the list. Entering "0" on the product screen must show "Cantidad mínima 1", just as empty text already does.